When the network drops while the original IP info is still being fetched after it came back, the fetch keeps running. If it completes afterwards, it can republish an original IP even though the network is gone, leaving a stale value. A loss of network should leave the original IP unknown, even when a fetch is in flight.

Right now NetworkStatus_OnNetworkChanged starts IpInfoOriginalFetchTryAsync with CancellationToken.None whenever the network becomes available. On loss it only calls IpInfoOriginalClear. Nothing stops a fetch that is already running. Because the handler is async void, a quick available-then-unavailable sequence clears the IP first, and the earlier fetch can then finish and probably set it again. I'll keep a CancellationTokenSource field. Each available event gets a fresh source, and its token goes to the fetch. An unavailable event cancels the current source before clearing. This relies on IpInfoOriginalFetchTryAsync honouring the token and swallowing the cancellation, which the doc comment says it does for errors, though the cancellation path still needs a look. Old sources are simply replaced, not disposed.

The test should repeat the flap while a fetch is in flight: unavailable, wait for the null event, then available followed immediately by unavailable. It should assert that the next diagnostic line is not the one reporting a fetched IP.